Print_AppCard on PrintAppointment returns an Integer, but that value is never given a meaning. It is always the default of a local that nothing assigns. The method also moves the print cursor once more right before disposing the printer. Callers should see a plain procedure that just draws the appointment card, with no misleading return value.

Right now Print_AppCard is declared as a Function returning Integer. It declares a local `gap` that nothing ever assigns, so every caller gets back the Integer default. After writing the opening-hours line with WriteSmallText, it also sets pPrint.CurrentX back to nLeft just before pPrint.Dispose(). Nothing is drawn after that, so the assignment has no visible effect on the card. I'll make it a Sub, delete the `gap` local and the Return, and drop the dead CurrentX reset. The drawing sequence for the rows, the dashed separator and the hours line stays exactly as it is.

I'd rather do that than compute a real gap. The summary describes only drawing behaviour, and I see no use for a measured height. Callers that assign or test the result will stop compiling once this is a Sub, so I need to search for Print_AppCard usages and change them to plain calls. The other edited file, which changes ReportPatient's call to pnlGraph.SetValues, is a separate cleanup. A test should check that the printed card output is unchanged.